Several identifiers in fmMain are misspelled: AllDoockProfiles, CurrentVolumnValue and isConnetBtnClicked. The typos make the code harder to search and read, and they spread to every place that uses these members. Correct the spellings everywhere they are referenced, with no change in behaviour.

In this UserControl, UC11adProfile_Load clears fmMain.AllDoockProfiles and then fills it again from fmMain.CopyDockStationScanResult(), adding one row per non-null profile. The comment there says fmSetting saves that list when btnApply is clicked. I'm renaming the static field to AllDockProfiles, so both uses in this handler and the comment have to change with it. The apply handler that passes the list to DockManager.UpdateDockProfile also needs updating, and CurrentVolumnValue and isConnetBtnClicked in fmMain get fixed at the same time. This is a plain rename. Keeping an alias under the old name would only preserve the typo.

The one risk is code that reaches these members by name as a string and not through the compiler. A test reads the private isConnetBtnClicked by reflection, and that lookup would fail at runtime, not at compile time, so its string has to change too. I still need to search the project for any other string or reflection use of the three old names. After the rename, the existing tests should pass unchanged in behaviour, and the reflection test should find the field under its new name.